The upgrade shop sale test only checks the live session after parts are sold. It never checks that the sales reach the save file, so a restart could bring sold parts back or pay a refund twice without any test failing. The test should restart from the same data folder and confirm the saved gold coins, diamonds and parts. Tip reading is also duplicated across test classes and should be shared.

Today the sell test presses `_on_yes_pressed` on each part and asserts the in-memory `GoldCoin` and `Diamond` totals, the "出售成功" tip, and that `data.Parts` and the Yellow car's `CarsData` end up empty. Apart from the tip, all of that reads the live `UserData`. Nothing reopens the saved file, so a save that is missed, or made before the refund is applied, would go unnoticed. I'll start a second `Game` on `game.DataHome`, load it with `GlobalManager.ResourceNode.GetUserData()`, and assert the saved totals of 24 coins and 4 diamonds, which means each refund is paid once. I'll also assert that `Parts` and the Yellow car's parts are empty in the saved data.

For tips, the test calls `MenuTests.Tip`, and TapTapTests keeps its own `Tips` helper. Both dig into MsgTips' `_vbox`. I'll replace them with a shared `game.Tips()` on the harness and use `.Last()` where only the newest tip matters. That means removing `MenuTests.Tip` and the TapTap copy and fixing their callers. The shared helper probably has to live in the Game harness.